Several shared names are misspelled: the cancel flag in Module1_DataPublic, the UART protocol module and the saved-port setting. These typos make the code harder to search and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

In this file, Module1_DataPublic declares a public static flag called selectCanael. FormMsgBox sets it in its default branch, which covers Cancel or closing the box, and the doc comment names it too. The form's closing handler reads it into e.Cancel, sets it when an exception is caught, and exit_end resets it. The sibling typos travel with it: Module1_UartAgreememt, and SaveCompotr in Module1_Setting. I rename them to selectCancel, Module1_UartAgreement and SaveComport in one pass so nothing is left half-spelled.

These are plain renames. No alias or forwarding property is worth keeping, because every user is inside this namespace. The risk is a missed reference. For static members that would show up as a compile error, so I rely on the build and on a search for the old spellings. The settings file is not affected, since it stores the value under the key "Port" and not under the field name. A quick check should confirm that Cancel in the exit prompt still keeps the form open.